When a script creates a VScrollBar with the parameterless constructor, it gets a wrapper with no native control, so every member fails until Attach runs. Even after Attach, the native control does not point back at the wrapper. A script-made scroll bar should work at once, queue its ValueChanged event, and be findable on its form.

Right now VScrollBar's parameterless New does nothing, so m_VScrollBar stays Nothing. The public Attach sets the field and calls MyBase.Attach, but it never calls m_VScrollBar.Attach(Me), which the constructor that takes a VScrollBarEx probably does. That is why a scroll bar made from script has no control to work on. Even after a later Attach, the native VScrollBarEx probably has no way to reach the wrapper. So a ValueChanged fired on the native side never turns into the script's queued handler, and a lookup through the form cannot hand back the same wrapper object. The same gap exists in NumericUpDown, ListView and DataGridColumnStyle, and those are being fixed alongside this one.

I'll have New call Attach(New VScrollBarEx), and have Attach link the native control back with m_VScrollBar.Attach(Me) before calling MyBase.Attach. With the back-link inside Attach, every path that attaches a control gets it, whether that is the constructor or an outside caller. I won't copy the link into New. The doc comments that describe the old behaviour have to go. A test should set Name and ValueChanged on a new VScrollBar, add it to a form, and set Value. DoEvents should then return the handler string, and FindControl should return the very same object.